Right-clicking a dock panel in the project's dock manager should open a context menu without its Float entry. The handler that removes that entry casts the event's menu to a submenu type, which is fragile and can fail if the menu is some other kind. Float should still be hidden, with no cast failure.

In dmProj_PopupMenuShowing I look up the Float caption through DockManagerResXLocalizer and search the menu's items for it. Before touching Items I cast e.Menu to DXSubMenuItem, both for the search and for Remove. That cast is probably unnecessary, since the menu object in PopupMenuShowingEventArgs likely exposes Items already. If the runtime object is not a DXSubMenuItem, the explicit cast throws an InvalidCastException inside the popup handler, and that is the risk I want to remove.

The fix is to use e.Menu.Items directly in both places. I'm not swapping the cast for an "as" cast with a null check: that avoids the exception but leaves Float in the menu, which defeats the purpose. The caption lookup and the null check on cntrMenu stay as they are, so a menu with no Float entry is left alone. A test should open the popup and confirm Float is missing while the other entries are still there.